The skill trigger manager is hard to read. The lists returned by `CheckFightSkill` are stored in variables called `func`, though they hold trigger names, not functions. A skill's flat `effectDamage` value is read into a variable called `nameEffect`. The player's vampire and attack attributes are looked up with bare string literals, while the rest of the fight code has named attribute keys on `FightData`. Please tidy these spots so the names say what the values are and attribute lookups use the shared keys. Gameplay behaviour must stay exactly the same.

In this manager, several handlers call `Instance.CheckFightSkill` on a monster or stone and loop over the returned strings. Each string is compared against identifiers such as `Utils.LIERENBIAOJI`, `Utils.GEBULINZHANHOU` and `Utils.MANGSHOUZHILI`. All of them store the result in a local called `func`. That name suggests a delegate or callback, when the value is really a list of trigger keys. In the kill handler it is worse. The list is fetched, then a kill-statistics region runs, and only then does the `foreach` use it. A reader meeting `func` there has to scroll back to work out what it is. I'll call it `triggers` everywhere.

The two skill-release methods, `ReleaseSkill` toward a monster and `ReleaseSkillToMe`, both read the skill's `effectDamage` field into `nameEffect`. That variable is then added as a flat bonus on top of the percentage part: `realDamage * effectPer / 100` in one method and `att * effectPer / 100` in the other. `nameEffect` reads like a display name or a visual effect, not a damage number. Naming the local after the key it comes from, `effectDamage`, makes the damage formula read as it works. It also pairs clearly with `effectPer`, which comes from `effectPercent`.

For attributes, the lifesteal branch calls `GetCurrentAttribute("vampire")` and `ReleaseSkillToMe` calls `GetCurrentAttribute("attack")`. `FightData` probably already exposes named keys for these, which I mean to use as `FightData.VAMPIRE` and `FightData.ATTACK`. Raw literals invite typos that fail quietly: a misspelled key would likely just give zero and turn off lifesteal without any error. Before switching, I need to confirm both constants exist and hold exactly "vampire" and "attack". If either held a different string, this cleanup would change behaviour instead of keeping it.

I'm keeping this to local renames and constant substitution. I'm not pulling the shared buff-parsing and damage-calculation logic of the two release methods into a helper, even though the code invites it. That would be a real refactor with its own risk. The aim here is readability with zero change in behaviour, so the arithmetic, the buff-string checks (empty or "0" means no buffs) and the order of operations all stay as they are. I'm also leaving other string literals alone. The `QueryInt("effectDamage")`, `QueryInt("effectPercent")` and `QueryString("buffs")` keys, and the `"RefreshMonsterAmount"` event name, are skill-table and event keys, not fight attributes, and whether they have constants is a separate question.

The edge cases are all about not shadowing or colliding with names. I'll check that no other local or field in those methods is already called `triggers` or `effectDamage`. I'll also check that every use of the old names in each method is renamed, especially in the kill handler, where the declaration and the loop are far apart. These are method-local names, so no other file should need to change. A build of the project will confirm that.

For verification, the useful tests pin down behaviour, not names. Releasing a skill with known `effectPercent` and `effectDamage` against a monster should give the same damage number as before. Lifesteal should heal `vampire * damage / 100`; the code's own comment gives the example that vampire 10 on 130 damage heals 13. `ReleaseSkillToMe` should still damage the player by `attack * effectPercent / 100 + effectDamage`. The trigger branches for the hunter mark, the goblin-appearance trigger and the kill-time trigger should still fire under the same conditions.